The test rig can type into a text box and press Enter, but it cannot raise other control events or drop a file onto a control. That leaves the I2C script drop-and-run path and similar event-driven behaviour untested. Tests need a general way to fire a control's events, plus a way to simulate dropping a file on a control.

Today `Rig.Enter` sets the text and then looks up `OnKeyPress` on `GetType(Control)` by reflection. It invokes that with a Return key press and then pumps messages with `Application.DoEvents`. That handles one event only. A drop test needs `OnDragEnter` followed by `OnDragDrop`, so I pull the reflection call out into a general `Raise(control, onEvent, args)` that ends with `DoEvents`, and rewrite `Enter` on top of it. Raising through the On... method, rather than the handlers, matches how Windows Forms dispatches the event. Any handler the form wired with Handles still fires. I look the method up on `c.GetType()` instead of `Control`, which should still resolve the protected members declared on a base class.

For `DropFile`, I build a `DataObject` in the `FileDrop` format holding a one-element string array. I raise DragEnter with Copy allowed and no effect chosen yet, then DragDrop with Copy as the effect. That mirrors what Explorer would send. The console test should pin down that the drop fills `TB_I2C_02` with the file's contents. It should also check that running the script produces the expected echoed output.